Removing a variable description fails when one of its sub-variable descriptions has no navigator item ID. The removal throws instead of finishing. It should skip those sub-descriptions, as reloading already does, so variables with partially registered sub-items can still be removed cleanly.

During removal, the loop over `SubVariableDescriptions` calls `MarkNavigatorItemAsToBeDeleted` with `subVariableDescription.NavigatorItemId.Value`. When a sub-description never got a navigator item, that nullable is empty and `.Value` throws. The removal then aborts partway, and any sub-descriptions after it are never marked. The existing comment already admits the mismatch: the reloader skips such entries and this path does not. The fix is to continue past sub-descriptions whose `NavigatorItemId` has no value. There is nothing to delete for them, so skipping is correct.

I keep the rest of the call the same, including passing `ignoreNavigatorItemErrors || !variableDescriptionToRemove.IsNavigatorItemSaved`. That way the saved flag still comes from the parent description. I also update the comment to describe the new behaviour. A test should remove a description that mixes sub-descriptions with and without navigator item IDs. It should check that no exception is raised and that only the ones with IDs are marked for deletion.